In `getWebConfig` and `Login`, the lookup logic is cluttered with placeholder variables that exist only to be returned. I want these two methods easier to read, with exactly the same behaviour: the first row's value when a match exists, and null on failure.

Both `getWebConfig` and `Login` take a lock on `typeof(ObveNia.PPprintDB)` and run a query into `dt`. If `dt.Rows.Count > 0`, they copy a cell into a local `str` and return it: column 2 in `getWebConfig`, column 0 in `Login`. If an exception is thrown, the bare catch returns `outstr`. That variable is declared null at the top and never assigned. So the locals add noise and no meaning. A reader might even think `outstr` gets filled somewhere.

I'll return the `ToString()` result directly and make the catch return null literally. I'm not reshaping the methods further, for example by collapsing the else branch or narrowing the catch. That would be a behaviour-adjacent change, and here I only want readability. Callers see identical results. A test should check three cases for each method: the expected cell value when a row matches, the else-branch result when there are no rows, and null when the query throws.